Screen positions written as a plain tile number, such as "3" or "3:…", parse as numeric but lose the number. Every numeric position lands at the same place, so HUD elements placed by tile number overlap at the origin. Screen positions should honour the tile number, counting from 1.

The parser splits the text at the colon, which sets `alignment` and parses the suffix into `offset`. It then checks whether `alignment` itself parses as a double, and if so relabels it "NUMERIC" and throws the value away (`out _`). The component tuple has only one numeric slot, `offset`, so a tile index of 3 and a tile index of 1 give the same component. I am keeping the tuple shape and not adding a separate tile field, because consumers of `component` probably read only alignment and offset. So I fold the tile into `offset` as `tile - 1`, which makes tile 1 add nothing and leaves any suffix offset in place.

A percent form never reaches this branch, because "_PERCENT" is appended before the numeric check. The parse uses invariant culture and Float style, so fractional and negative tiles pass through as given. I still need to check that callers treat a NUMERIC offset as tile-based and don't add the tile again. Tests should show that "1" gives offset 0, "3" gives offset 2, and that a numeric tile with a colon suffix combines both values.